When a head turn curve crosses zero, for example swinging from one side to the other, the clip for the side the head is leaving keeps its last weight, so both the left and right head-turn clips stay partly active. The head ends up stuck between the two poses. The side the curve is not on should drop to zero, so the turn reads cleanly from one side to the other.

The current evaluateCurve in HeadTurnEvent takes a signed curve value. When it is positive or zero it sets inClip1 to the value times the global weight, and when it is negative it sets inClip2 to the negated value times the global weight. It never writes to the opposite clip. So once the curve changes sign, the clip the curve just left keeps whatever weight it last had. For a turn that sweeps from -1 to 1, both clips end up blended together. The fix is to zero the other clip in each branch. I prefer that to resetting both clips every frame before the write, because this keeps each branch self-contained and needs only one extra assignment in each. I also need to update the doc comment so it says the other clip is zeroed. At exactly zero the positive branch runs, which sets inClip1 to 0 and inClip2 to 0, and that is what we want.

The test should play a HeadTurnEvent on Hero with turnLeftRight on Layer2 and a linear curve from -1 to 1. Early in the event, the right clip should carry weight and the left clip should be exactly 0. Later the reverse should hold. The exact zeros are what pin down the bug. The test should also check that the clip lands on layer 60.